The death scoreboard's page size of 30 is written as a bare literal in several places: when jumping to a newly dead player's page, when computing page count and start index, and when sizing and looping over the board's cell arrays. These copies could drift apart. There should be one shared page size so paging and cell layout always agree.

Right now the code that jumps to a player's page on first death uses position / 30. RefreshBoards computes maxPages with (rows.Count + 30 - 1) / 30 and start as visiblePage * 30. DeathScoreboard allocates rankCells, nameCells, countCells and blueNameCells as 30-element arrays and loops to 30 in setup, in ShowCells and in the fill loop. If someone changes one of these and not the others, the page math and the cell arrays disagree. Either rows get skipped between pages or indexing runs past the arrays. DeathStoneLayout already owns the row shape and Preview(), so a PageSize constant there is the natural single source. A local constant in each file would just bring the duplication back.

The setup loop still derives column and row from i / 10 and i % 10 and divides height by 10. It also builds three columns. So a PageSize other than 30 would still need the layout reworked, and I keep the value at 30. A test should check that maxPages is at least 1 for an empty list. It should also check that a player at rank index 30 lands on page 1, and that the last partial page fills blanks.